The zone map already has a way into scenario replay, but the screen behind it is not wired up. The central game manager knows nothing about a replay screen: it is never set up at startup, and it cannot be opened, loaded or left. Players should be able to open a list of past scenarios, pick one to watch again, come back to the list when it ends, and return to the zone map. This lets them rewatch story they have already seen.

GameManager is the single hub that every screen goes through. It creates each screen object in its first-setting block and exposes thin PascalCase wrappers by region. OutGame_Mono button handlers and the AssetBundleManager sprite-load switch call these wrappers. Scenario already has tutorial wrappers here, but there is no replay screen. So the new OutGame_Mono calls, the new "ScenarioReplay" bundle case and the InitScenarioReplay call from ZoneMap all need somewhere to land. My plan is to add a scenarioReplay_ field next to scenario_, create it and call firstSettingScenarioReplay right after the scenario setup, and add a "Scenario replay" region. That region forwards sprite setup, init, button init, item click, the trip into a scenario, the back button and the return to the zone map.

I also need a wrapper for Scenario's new scenarioToScenarioReplay, so a replayed scenario can go back to the list. It belongs in the existing Scenario region. I keep the wrappers as one-line forwards, the way the rest of the class does, instead of giving callers direct access to the objects. The load order may matter: SetScenarioReplaySprite can only fire after the bundle loads, and by then scenarioReplay_ should already exist from the first-setting pass. That is probably fine, but I should check. A test should pin down this round trip: zone map, then replay list, then scenario, then back to the list, then zone map. Each step should turn off the screen it leaves and turn on the one it opens.